The tray icon's callback message and its menu command ids are written as bare numbers in two places: where the icon and menu are built, and where the router maps messages to actions. A comment asks that they be kept in sync by hand. They should share a single source, so the two sides cannot drift apart silently.

Today TrayMessageRouter has a private TrayCallback of 0x300 and, inside its WM_COMMAND switch, maps the literal ids 1537, 1538 and 1539 to ReShow, MinimizeRequest and Quit. TrayChrome repeats 0x300 as uCallbackMessage and passes the same three literals to AppendMenu, with only a comment saying they must match. Nothing enforces that. If someone renumbers one side, clicks would quietly fall through to TrayAction.None.

I'll make the router the owner of these values. It decodes the messages, so it should define them. TrayCallback becomes public, the three ids become public consts, and the switch uses them as constant patterns. TrayChrome then refers to them by name, and its comment shrinks to a pointer. I'm keeping the values exactly as they are, so behaviour is unchanged. A test should route WM_COMMAND with each exposed constant, and with the callback message, and check the expected actions.